Code in the Schema namespace needs an empty DataTable shaped like a schema, one column per field. The only builder is in Helpers.Utility, so callers must reach across namespaces to get one. I want the same table available from the Schema-side helpers, with the same options for ignoring field lengths and skipping calculated fields.

The class in the Schema namespace already holds schema-level helpers, such as the one that merges Source fields into Destination without overwriting existing entries. Building an empty DataTable from an IClsDataDefinition is done in Helpers.Utility.GetDataTableFromSchema, which takes ignoreFieldLengths and skipCalculatedFields flags. Code working on schemas, probably including the new billing table helpers and the finder column logic, would otherwise call into the utility namespace directly. I will add a shared GetDataTableFromSchema here that forwards to Helpers.Utility.GetDataTableFromSchema and passes both optional flags through unchanged, each defaulting to False.

I am delegating instead of copying the column-building logic. A copy would let the two versions drift apart on field lengths or calculated-field handling. Whatever the utility does with a Nothing schema also stays the same. A test should check that both entry points return the same columns for the same schema and flag combination.